The action filter's matching method has an unreadable name, and its back-reference property is called Session even though it holds the whole Sessions collection. This makes custom filters hard to write and read. Both should get clear, accurate names, with filtering behaving exactly as it does now.

When a filter is assigned on the Sessions collection, the setter first stores `this` into the filter's `Session` property. It then keeps the filter and calls `ApplyFilter`. That call gives each session's `Actions.FilterPredicate` a `Predicate<Action>` bound to a filter method with an unclear name. The back-reference is really the collection, so calling it `Session` is misleading next to the real `Session` class. The method name tells a reader nothing about what it does. I am renaming the property to `Sessions` and the method to `IsMatch`. I am not adding aliases beside the old names, because two names for one thing would keep the confusion.

The order has to stay the same. The back-reference must be set before `ApplyFilter`, so it is already in place when the predicates first run. Each predicate must also stay bound to the filter object that was just stored, so later changes to that filter still reach every session. The filter class's property and method have to be renamed to match. Any other code that uses the old names still needs a look, and the compiler should flag it.

A test should check three things. After assignment, the filter's `Sessions` property is the same collection. Each session's predicate gives the same result as `IsMatch`. Changing the filter changes the filtered actions in all sessions.